In battle, the Skill command opens a plain one-column list holding every skill the member knows, all attributes mixed together. On the field, skills sit in the familiar tabbed window: one tab per magic attribute, then the physical skills, in two columns. Battle should use that same window, with its tabs and two-column layout, so players see one skill list everywhere. Each time a member's turn comes round, the list should reopen on the tab and skill that member last used, instead of starting at the top. That saves scrolling for the skill a player repeats most.

Today the Skill command and the semi-auto button both call `btl_list_open(app, 0)`. That builds one flat list of every skill, the same set Auto picks from. `btl_skill_item_menu` draws it as a 560-wide window with name, MP and greyed rows, with touch keys from 14 on. `btl_list_ctrl` treats keys 14 on as rows and moves the cursor with up/down. The field already has `chr_skill_draw`, which shows skills in tabs with a two-column list, and `skl_pos_dat_get`/`skl_pos_dat_set` to remember a member's last tab and skill. Battle uses none of these. So the layout differs from the field, and the cursor always starts fresh.

I'll keep `btl_list_open` for the shared setup: mode, phase 3, and the item list. Auto still relies on it, so its all-skills build stays. A wrapper for the commands calls it and then, for skills, does four things. It sets `show_chr` and `use_zoku_set` for the member. It builds tab 0 with a helper that fills the list the way `skl_pos_dat_get` expects: an attribute's magic for `grp < use_zoku_max`, the physical skills at `grp == use_zoku_max`, and nothing beyond that. It then calls `skl_pos_dat_get` to restore the remembered tab and cursor. Focus starts in the list (`selSys` 1) when the tab has rows, otherwise on the tabs. Drawing then simply hands over to `chr_skill_draw(app, 1)`. I could teach the old flat list to filter by attribute instead, but that would mean redrawing tabs by hand. Reusing the field window keeps the two screens identical.

Control must follow the field's key layout. Tab keys are 14 to 19 (`0x3F << 14`). A tap there rebuilds that tab and puts focus on the tabs. Skill rows move to keys 20 on, so the row index needs the 6 subtracted. BACK still returns to the commands. While `selSys` is 0, `sel_ctrl` walks the tabs and rebuilds the list when the group changes. DOWN (`joyCnt & 8`) enters the list only if it has rows, so an empty tab can't trap the cursor. In the list, SELECT picks `itemIdx` and `menu_list_csr_ctrl` moves across both columns. Items keep their old up/down handling.

Remembering needs two writes. When a skill is chosen, `skl_pos_dat_set(app, btl_act_que_tbl[0], no, 0)` records it. The semi-auto path matters too. It opens the list and then looks up `scr_hensu[992 + chr]` with `have_item_list_idx_get`. Now that the list holds only one tab, that lookup fails unless the remembered skill's tab is the one opened. So before opening, I store that skill with `skl_pos_dat_set` so the restore lands on its tab.

One edge needs care. The tab after the physical one builds no list. The helper must still zero `itemIdx`, `itemIdxSta` and `have_item_list_max` there, so nothing stale shows. The item drawing loses its skill branch and greying. Whether unusable skills are still refused on selection, probably through `btl_list_use_chk`, needs a check on the selection path.

The existing tests tap old coordinates, so they have to move. Opening Skill then needs a tap on the physical tab before the skill row, now at 270,258. A shared helper can set up a member who knows a given skill with enough MP, and another can defend the other members until member 1's turn. A new test should drive keys only: UP to the tabs, RIGHT, DOWN, SELECT twice to pick skill 33 from the second tab. On the next turn, it should pin `selGrp` at 1, the cursor's entry at skill 33, and that "Skill 33" is drawn.